When a resource table or key is missing, the update check, the search-engine dialog and the element inspector quietly show English text. Because nothing fails, gaps in the translations go unnoticed. Every form should read its texts the same way, so that a missing table or key shows up instead of being hidden.

Today `translation()` in ProgramUpdate passes each of t1 to t4 through a private `tr` helper. The field's current value, its English text, serves as both the resource key and the fallback. `tr` returns the key when `GetString` gives Nothing, and it swallows `MissingManifestResourceException`. frmAddEngine and frmDocExplorer each keep their own copy of the same helper. That duplication hides missing entries in `Bellanex.About` and the other tables. The new download form already calls `rm.GetString` directly, so I am aligning the others with it rather than sharing one forgiving helper.

I will call `rm.GetString` with literal keys. Those keys have to match the old initial texts exactly, including the "Conection failure" spelling. I will drop `tr` and the fallback wording from the doc comment. Afterwards, a missing table throws, and a missing key in an existing table yields Nothing, which would show as empty text. A test should pin down that every key used resolves to non-Nothing text in each table, for the supported cultures.